Several tab commands act as if no tab is open when a document tab is plainly selected. This probably happens once focus has left the document area, for example for a docked tool window. File Save, Rename and Save Layout are disabled in both the toolbar and the File menu. Ctrl+W closes the whole main window instead of the tab. F1 opens no help. The tab context menu's Close, Rename, Clone, Save and split commands also fail to find their target. Every one of these commands should act on the tab the user sees selected in the document area.

Today every place that needs "the current tab" asks `dockPanel.ActiveDocument`. That includes `UpdateButtons`, `mnuFile_DropDownOpening`, the key handler for Ctrl+W and F1, the start-up call to `UpdateSelectedForm`, and the `ActiveDocumentChanged` handler. The frmDock context menu and the frmMain file-menu handler do the same. As I understand the docking library, `ActiveDocument` tracks the document that is currently activated. It can be Nothing while a document tab is still visibly selected in its pane, probably when focus is elsewhere. That mismatch is the bug. Ctrl+W sees Nothing and calls `Me.Close()`. The save and rename items go grey. The F1 `Select Case` on the runtime type never runs.

What users mean by "current tab" is the selected tab of the document pane they last worked in. The library exposes exactly that as `ActiveDocumentPane`, and its `ActiveContent` is the selected tab. `ActiveDocumentPane` can itself be Nothing when no document pane exists, so I read it with the null-conditional operator: `dockPanel.ActiveDocumentPane?.ActiveContent`. With no documents the result is Nothing, just as `ActiveDocument` was. So all the existing `IsNot Nothing` guards keep their meaning. That covers Ctrl+W with nothing open, which still closes the main window, and F1 with nothing open, which still does nothing.

I could introduce a helper property on frmMain and call it everywhere. But frmDock reaches the panel through its own `DockPanel` property, and the file-menu handler lives in another part of the partial class. The simplest consistent fix is to swap the expression in place, in every file that uses `ActiveDocument`, so no call site is left behind with the old behaviour. I need to search the whole project for remaining uses of `ActiveDocument` as well. Any I miss would keep the old disagreement between commands. In the frmDock menu, the Close-other loop compares each form against the selected tab, and it must use the same source or it could close the tab the user wants kept.

The conversions need a look. `ActiveContent` is typed as the library's content interface, not `Form`. The `CType(..., Form)`, `DirectCast(..., frmDock)` and `TypeOf ... Is frmDock` checks should still work, because the content objects are forms. The implicit assignments like `Dim DockWindow As frmDock = ...` depend on late conversion, as they already did. `DirectCast` of Nothing yields Nothing, so Rename and Save Layout with no document behave as before, apart from whatever `RenameTab` and `SaveLayout` do with a null argument. In `UpdateSelectedForm` the loop re-reads the current content after each `UpdateLicence` call that returns False. I only change where that value comes from, not the loop itself.

One more subtlety: the `ActiveDocumentChanged` event may not fire when only the pane's selection differs from the focused document. The button states are refreshed from `UpdateSelectedForm` there and from `DropDownOpening`. So the menu is always right when opened, but the toolbar may lag in some focus changes. That is worth checking by hand.

A test should open two tabs, select one, then move focus into a non-document docked window. Save, Rename and Save Layout (for a frmDock) should stay enabled. Ctrl+W should close that tab, not the main window, and F1 on a `frmBeamPlotter` should open the BeamViewer topic. With every tab closed, Ctrl+W should close the main window and the save items should be disabled. Start-up with no documents should pass Nothing to `UpdateSelectedForm` without error.